The controller code in this file is cluttered with casts that add nothing. Object keys are cast to ObjectIdentifier before reading Values, even though the key's declared type probably already exposes Values. The copied controller is cast to IController just to set Description, TimeZoneKey and Enabled, which IISCController probably already offers. These casts make the code harder to read and imply the types are less certain than they are. I'd like them gone across this file and the related controller and link classes, with no change in behaviour: the same lookups, the same validation failures and the same copied fields.

Right now several places in this file reach the first key value through a cast to ObjectIdentifier. These are the CommPortKey setter, the trigger lookup that builds the SourceID and SourceType parameters, the comm port check that rejects an id below 1, and the time zone check that rejects an id below 1. The copy routine also casts the IISCController to IController for three of its assignments while setting the other properties directly. The casts only restate what the static types should already give, so the noise is the whole problem. It is a readability cleanup, not a bug fix.

I'll drop the outer casts and keep the inner unboxing casts to int. Those unboxing casts are what the comments describe: a first value that isn't a boxed int still throws InvalidCastException, and a missing comm port still builds an id-0 key that fails the less-than-1 test. I could strip the int casts too, but that would change the meaning and break the comments, so I won't. The null checks before each dereference stay as they are.

There are two things I need to confirm before trusting the compiler. First, each key property and the value parameter of the setter must be declared with a type that exposes a Values indexer. Second, IISCController must inherit Description, TimeZoneKey and Enabled from IController and must not declare its own members with those names. If it hid them with new members, removing the IController cast would quietly bind to a different member, so I'll check the interface declarations. If newObject isn't an IISCController, isc is null and the copy fails either way, so nothing changes there. The other controller classes and the area–personnel-group link get the same treatment, and I'll leave alone any cast that still does real work.

Tests should show that nothing moved. A controller without a comm port still fails with "Must assign a CommPort." A time zone id of 0 or less still raises the tooltip-keyed validation error. Trigger loading still passes the int id and the full class name. The copy still carries over Description, TimeZoneKey, Enabled and the comm port key unchanged.